The armament action classes are littered with explicit (float) casts on integer values, such as runtime levels, luck levels and random integers, where C# already converts implicitly. The noise makes the weapon code harder to read. Remove it without changing any computed power, luck or particle value.

In the charged beam action, Start passes GetRuntimeLevel() through a (float) cast into SetPowerRate. SetLuckLevel casts the int theLevel to float before multiplying it by 0.01f. Both casts are redundant. An int widens implicitly to float when it is passed to a float parameter. When an int is multiplied by a float literal, the int is promoted first. So dropping the casts keeps the arithmetic the same: the luck shift is still 1 plus one percent per point, and the power rate still gets the level as a float. I am not adding overloads or changing signatures, only stripping the casts.

The same pattern shows up in the darkfield, damageabsorb, dustball, silverpulse and chaosfest actions, and probably in other armament classes, so I am cleaning them all in one pass for consistency. One thing I need to check is Random.Range(-10, 10) in chaosfest. With the cast removed, the int overload is still chosen, because overload resolution looks only at the arguments and never at the target type. The result then widens to float as before. A test should pin down itsActualPower for a given level and luck value before and after the change.